The White Whale boss fight has no end-to-end coverage. We need confidence that, once summoned with the whale call after sailing, the boss starts in its first phase at full health, advances phases as damage crosses health thresholds, and in its final phase turns to approach the ship for boarding with the health the boarding rules expect.

The JobHuntTests class already drives story scenarios through Started.Run with helpers such as HearIshmaelThenSail, so the cheapest way to pin down the boss behaviour is one more scenario in the same style. I'm not changing the boss itself, only describing what it should do. After sailing, the player uses the BA_WhiteWhaleCall item from the inventory. I run a few seconds so the spawn completes, then find the single WhiteWhaleBoss. The test expects phase 1 at 30000 health. One pierce hit of 20000 should put it in phase 2 at 19500. That is less than the raw damage, so resistances or phase clamping probably apply, and I should confirm the exact figure against the boss data.

A second identical hit, plus a second of simulation so the move can update, should put it in phase 3 with the BoardingApproach move. Health should then match MobyRealmRules.BoardingRemaining(0), to a precision of 1 decimal place. I'm using the rule function here rather than a literal number so the test tracks the tuning. The hit needs the player set as its attacker, since damage without an attacker may be ignored or treated differently.